When the app is driven by commands piped into standard input rather than typed interactively, the first consent screen may not be found. Tapping its OK button then reports nothing to tap, and the session never reaches the login start screen. Scripted and automated runs need the piped path to behave like an interactive session.

The existing consent tests drive the app in-process through the App helper. They tap through UILogin_First and check that UILogin_Start shows. Nothing runs the built App.dll as a separate program with commands on its standard input, so a piped session is never exercised. That is the case that appears to fail. Probably the first command is read before the first screen exists, or the piped reader behaves differently from a terminal, so "tap btnOk" answers "tap: nothing". I still need to look at how the command loop reads input and when it first handles a command.

The test I write launches "dotnet App.dll" from AppContext.BaseDirectory with both standard input and output redirected. It uses a fresh temporary APP_DATA_DIR so no consent is already stored, and http_proxy set to App.Server.ProxyUrl so the app talks to the test server. It writes tap btnOk, wait 1, show, quit, then closes input, reads all output and waits for exit. It asserts that "tap: nothing" does not appear and that the show output lists UILogin_Start/OperationPan/btnLogin.